A conditional format value typed with a thousands separator, such as "1,000" for a "greater than" rule, is currently treated as a number and written unquoted into the rule's formula. Grouped values like this should instead go into the formula as a quoted text string. A bare comma is not valid in a formula number, so the unquoted form is wrong.

The helper that decides whether a conditional format value is numeric calls double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. NumberStyles.Any accepts thousands separators and a currency symbol as well as signs and exponents, so "1,000" parses and is taken as numeric. The value then lands in FirstFormula unquoted. That is not a well-formed formula number and probably clashes with the comma used between arguments. I'm narrowing the style to NumberStyles.Float, which still allows leading and trailing whitespace, a sign, a decimal point and an exponent. Those are the forms a formula number can take. It rejects group separators and currency, so such values fall through to the text path and get quoted. I keep the invariant culture so '.' stays the decimal point whatever the server culture is, and I update the comment to match.

For the test I apply a GreaterThan rule with PrimaryValue "1,000" on A2:A4. I then check that a cell inside the range, A3, has a FirstFormula of "\"1,000\"" on its first conditional format.